The document creation form sizes its file-list columns by dividing the list width, which produces a fractional value where a whole-pixel width is expected. That implicit narrowing probably stops the form from compiling under strict type checking. The widths should be computed as explicit whole numbers.

In the form's setup code, lvFile gets two columns: the document-code column at a third of the list width and the attachment-list column at half of it. Both widths use the / operator, which yields a Double in VB, while the width that Columns.Add takes is probably an Integer. So VB has to narrow Double to Integer implicitly, which Option Strict rejects. Other forms in this cleanup wrap the same kind of expression in CInt.

Here I use integer division (\) instead. It states the intent directly and needs no conversion call. It truncates, whereas CInt rounds, so a width not evenly divisible by 3 can give a column one pixel narrower than CInt would. That does not matter for layout. For the half-width column an odd width always loses the half pixel with \, whereas CInt rounds half to even and so sometimes rounds it up. A compile under Option Strict is the real check, plus a quick look that both columns still appear at the expected proportions.